The end-to-end race tests check too little. The script-error check sits at the end of each test, so it never runs when an earlier assertion fails, and a new test can leave it out. Several behaviours are not checked at all: steering into traffic and taking damage, bullets hurting traffic, Car1 firing back, traffic changing lanes when triggered, the camera's exact offset, the share link, and best-score loading when nothing is stored. I want every test to fail on any logged script exception, and the tests to check what the player actually sees.

Most tests in JobTests and MoreJobTests end with Play.NoScriptErrors(), which asserts that Engine.exceptions is empty. This has two weaknesses. If an assertion fails first, the exception check never runs, so a script error that caused the failure stays hidden. Any new test also has to remember the call, and some already skip it: the Walker test, for example, has no such call. Under xunit a test class is created for each test, and Dispose runs after each one. So a small abstract base, GameTests, that implements IDisposable and asserts Engine.exceptions is empty in Dispose covers every test whatever its outcome. I'll make JobTests, MoreJobTests and the rule test classes derive from it and drop the explicit calls. I prefer this to a wrapper helper around each test body, which would still need to be written every time.

Many current assertions are loose. The share test checks only the title. I'll pin SocialNetworks.lastUrl to the store link and just require a non-empty title. The garage walk-through should also confirm that no "Lock" overlay shows on the cars it passes through.

The driving test tilts right once and checks that the car moved past centre, which says nothing about traffic. Play.Spawn now places cars in the player's lane rather than the left lane. I'll tilt the car into the right lane and wait up to 100 frames for health to drop below 100. Then I'll check that the car sits within 2 of CarPosRight, that health is exactly 90, that driver.dest is set, and that the health bar has shrunk to 288 wide. Only after that come the speed, gear, pitch and pickup checks. The clone check should name the real traffic prefabs, Car1, Car2 or Truck clones, not just any "(Clone)", which bullets would also match.

The camera follow no longer damps, since CameraSmoothFollow now keeps a fixed distance and height. So I can assert the camera sits within 0.01 of the car plus (0, 8, -20), and plus (0, 18, -30) one frame after the camera toggle. That replaces reading the height field.

For weapons, I'll fire Z five times and expect bulletcount to be 16, exactly five Bullet clones, each moving more than 20 in z per frame, and all gone after 2.2 seconds. Then I'll hold fire on a Car2 spawned 150 ahead and expect its enemyHealth to land between 44 and 48. For the traffic test I'll spawn a Car1 and wait up to 150 frames for a Rocket clone. Then I'll freeze the player's rigidbody position so it can't wander into the cars. For both Car2 and Truck, placing the car centre and parking the player 15 behind should send it to the left lane within 12 seconds. Moving the player 40 ahead should deactivate it, and a car re-placed right should hold that lane within 0.5. The scripts are separate types, so I'll reach setPosition by reflection. A rocket kill now scores 500. The two-way test freezes the player too, expects the plain TrafficCar to straighten at x 257.5–258.5 facing forward, and checks that car1 and plain deactivate once passed.

Some checks depend on the environment rather than on game logic. The CheckInternet comparison against Network.player.ipAddress probably depends on the host's network, so I'll drop it. The Walker's exact z depends on motor tuning, so I'll only require forward movement. Instead I'll check that GetBestScore leaves GAME_BESTSCORE_KEY unset when the server has no score. The timings and bounds need a look against the real scripts under the fixed seed of 7.